Throughout the app, the kind of a group is checked by comparing IdTypeGroup against bare string literals: "1" for normal groups, "2" for meetings, "3" for tasks, "4" for folders and "5" for contacts (GroupDialog2). These magic strings are scattered across sync, view-model and membership code. They are hard to read, easy to mistype and awkward to change consistently. The type checks should use named, shared definitions of these codes so that the intent is obvious at each comparison. Behaviour must not change: each type must map to exactly the same code it does today.

In this sync code, IdTypeGroup is compared against literal strings in several places. One check decides whether accepting a type "1" group that is missing locally should trigger a full sync. Two checks treat type "4" specially, because a folder's PhotoGroup holds image names, so UploadImagesFolder is called. One if/else chain deserializes JsonOperation into Group, Meeting, TaskObj, Folder or GroupDialog2 according to the code and throws "Type not defined" for anything else. Every branch depends on remembering what each digit means, and only comments such as "1 Group, 2 Meeting…" carry that mapping.

The fix is to compare against named codes on GroupBaseObj: TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING, TYPEGROUP_TASK, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT. The base class is the natural home because every group type shares it, and other code already reaches for class-level constants in the same style, such as DataServiceUserProfile.USER_AUTOMATIC2. I considered an enum, but IdTypeGroup is stored and sent as a string, and an enum would mean conversions at every boundary. String constants keep the wire and database format unchanged. Their values have to be exactly "1" through "5" as they are mapped now. Contact is "5", not "4", and I need to get that right, because the folder and contact codes are easy to swap.

The same literals appear in other files, and all of them move together. That includes the folder view model that creates a new Folder with IdTypeGroup "4", the CopyData dispatch, the SetInterfaceGroup and selection handlers, and the membership sync logic that checks tasks, contacts and subscription groups. StateAccepted values like "3" and "4" are a different code set, so I leave them alone. The remaining files that compare IdTypeGroup still need a search to make sure no literal is missed.

Since this is meant to be a pure rename, a test should assert the constant values themselves, so that any drift is caught. It should also check that the deserialization chain still produces the right concrete type for each code and still throws for an unknown code. Folder operations should still route to UploadImagesFolder.